The selection code is hard to read and hard to review because its parameters and locals carry single-letter names such as a, b, c, d, e and g. This affects DrawEntitiesForSelection2, DrawEntityForSelection, OnSelectionChanged, ValidateItem, ContainsEntity, GetEntityIndicesAtPoint, GetItemsAtPoint, RequiresPickBuffer, MapIdsToItems and ClampSelectionBox. Several of these methods handle subtle counting and clamping rules, and the opaque names hide what each value is. These methods should use descriptive names, and their behaviour must not change in any way, including call order, side effects and exceptions. The same cleanup applies to the selection-bounds helper in the related file.

Right now these selection methods name everything by position. In DrawEntitiesForSelection2, `a` is the DrawForSelectionParams, `b` is the cloned GfxAttributesWire that each entity gets restored from, `c` is the GfxDrawForSelectionParams cast, `d` is the loop index and `e` is the current entity. A reader has to trace every one of these back to its declaration before the FalseColorIndex logic makes sense. That logic matters. The counter advances outside the visibility and selectable checks so that ids stay aligned with list positions, and labels never advance it. DrawEntityForSelection and the other helpers have the same problem, and the existing doc comments already describe each value in words the code does not use.

There is no functional bug behind this. The need is readability, so the work is a pure rename. I will choose names that match the doc comments and the types. For the params object I use drawParams, for the cloned attributes baseAttributes, and for the cast params selectionParams, and I use the same name in both methods so the pair reads consistently. The loop variable becomes i and the current item becomes entity. In OnSelectionChanged, the nested indices become addedIndex and removedIndex and the flag becomes matched. The pick helpers get mousePos, pass, selectableOnly and pickBox. MapIdsToItems gets ids, idItemsMap and items. ClampSelectionBox gets viewport and selectionBox.

I considered going further and restructuring while I am in here. One example is the dead `removedIndex--` that sits right before a `break`. Another is the mixed && and || condition, where precedence is only explained in a comment. I am leaving both as they are. Keeping this strictly a rename makes it reviewable and keeps the risk near zero. The comment in OnSelectionChanged that says "slot b" refers to the variable by name, so I update it to say addedIndex, or it will become misleading.

Edge cases are limited to making sure the rename does not capture or shadow anything. In ValidateItem and ContainsEntity there are existing locals, i and be, and the new parameter names item and entity must not clash with them. DrawEntityForSelection already names the cast `g` and calls nothing that conflicts with selectionParams. The lambda-free loops keep their exact bounds and their RemoveAt and decrement sequences. ClampSelectionBox still takes the rectangle by ref and still uses PickBoxSize for the negative-origin cases. MapIdsToItems still returns an empty list when the map is null and still throws KeyNotFoundException when an id is missing. ContainsEntity still throws VelsadexException with "Entity not found." Since every one of these is a private or internal method with unchanged signatures apart from parameter names, no call sites change. The only exception would be callers that use named arguments, and those would still need a look.

The sibling file has the same issue in GetSelectionBounds. Its out parameters a, b and c become topLeft, bottomRight and size, which matches what OrderCorners produces and what the 1x1 clamp describes. I rename them in the same pass so the selection code stays consistent.

For tests, I expect existing behaviour to hold rather than any new assertions. Picking with nested block references in both leaf and non-leaf modes should produce the same ids. A label in the list must not shift subsequent ids. A SelectionChanged event where an item is both added and removed should reach the handler with both lists reduced by one. A click with no drag should still yield a 1x1 box. A pick box near the right edge should be clamped to the viewport width.